Changing UserID or RoleID on a user-role entity does not refresh the related Sec_Users or Sec_Roles navigation property. Once either has been read, the old user or role keeps being returned. Callers then see a related object that no longer matches the key. The navigation properties should always reflect the current key values.

Right now the Sec_Users getter loads lazily only while _sec_Users is null, and the existing comment says so plainly: the cached user is returned even after UserID changes, because the UserID setter never clears the cache. Sec_Roles works the same way with RoleID, and its doc comment says it is not refreshed. The cause is that the setters update the key but leave the cached navigation field alone. The simplest fix that keeps the lazy-load shape is to null _sec_Users in the UserID setter and _sec_Roles in the RoleID setter. The reset goes inside the existing inequality check, so assigning the same value keeps the cache. The next read then reloads from the new key, or returns nothing if the key is empty. Other entities probably have the same pattern and should get the same treatment, such as the Worktype/Actioncode, Casecode, and Udffile/Udfname setters.

I'd rather not reload eagerly in the setter. That would hit the database on every assignment, even when the navigation property is never read. I also need to update the two comments so they describe the new behaviour.

A test should read Sec_Users, change UserID, and assert that the next read reflects the new key. It should also check that setting an equal value leaves the cached instance in place. Sec_Roles needs the same pair of checks.